The servers view model and a few neighbouring classes use terse or cryptic local names: `cfg`, `s`, `pct`, `fav`, `ver`, `psi`, and `clt`/`mw` for the desktop lifetime and main window. The window-restore code also spells out fully qualified Avalonia type names inline, with `global::` prefixes and nested namespaces, which makes a short block hard to scan. I'd like these places to read plainly, with descriptive variable names and ordinary type references. Nothing the user sees should change. The goal is easier reading and review for whoever touches this code next.

At the moment the servers view model works but reads poorly in several spots. The Discord init block loads `cfg` from `_api.GetConfigAsync` and pulls `Discord` out of it. The row rebuild loops over `s` to build each `ServerRowViewModel`. The workshop progress callback pattern-matches `p.Percent` into `pct`. Worst of the lot is the handler that brings the main window forward. It tests `global::Avalonia.Application.Current?.ApplicationLifetime` against `Avalonia.Controls.ApplicationLifetimes.IClassicDesktopStyleApplicationLifetime`, binds `clt` and `mw`, and then compares and assigns `Avalonia.Controls.WindowState` values through the full namespace before it calls `Show` and `Activate` and opens the `dayzplatform://server/{serverId}` deep link.

I could keep the qualified names and only rename the variables, but they are the main source of noise. I'll add `using Avalonia.Controls;` and `using Avalonia.Controls.ApplicationLifetimes;` so the block can say `Application.Current`, `IClassicDesktopStyleApplicationLifetime` and `WindowState` directly. The `using Avalonia;` directive already exists, so `Application` will probably resolve to Avalonia's. Before relying on the short name I still need to check that no other `Application` type is in scope and that the new imports add no ambiguity elsewhere in the file. The renames are `desktop`, `window`, `config`, `server` and `percent`. The last must not collide with the `p` lambda parameter or with the `WorkshopPercent` property. The one in the row loop shouldn't shadow anything, since the selection is tracked through `selectedId`.

The same cleanup applies to the favourite toggle, where `fav` becomes `isFavorite`. In the launcher update applier, `ver` becomes `version` and `psi` becomes `startInfo`. There the version validation, the `workRoot` path, the log message and the script launch have to keep exactly the same meaning.

The behaviour is meant to stay identical, so the compiler and the existing tests are the main check. If something is worth pinning down, it is that the favourite toggle still sets the "Favorite"/"Unfavorite" label and its status text, and that the update applier still rejects versions containing invalid file-name characters, `%`, or nothing but dots.